The request enums carry many alias members that give one value several names: TOCHI/TATEMONO, TOUKIJIKKOU/法人/MOJOPS, ZENBU/TIZU, None/Failure and others. This makes code harder to read and search. Each value should have one name, and every caller should use it, with behaviour unchanged.

In this else branch of the property request, the code sets ServiceKubun to TJSServiceKubun.TOUKIJIKKOU and picks TJSFudousanKind.TOCHI or TATEMONO based on whether BukkenType is "土地". TOUKIJIKKOU is only an alias of WebFudousanShoumei_MitakuKiChizu (value 3), and TOCHI and TATEMONO are aliases of Tochi and Tatemono. Once the aliases leave the enum declarations, these references stop compiling, so I point them at the canonical members. The values stay numerically identical, so the request sent is the same. Another navigator already sets 法人, which is the same value 3, so both code paths now agree by name as well as by value.

I am not adding [Obsolete] shims, because they would keep the duplicate names alive. Other callers of the removed aliases, such as navigators and WebDoc controls, also need updating. Any serialized or persisted use of the alias names, such as enum parsing from strings, probably needs a look too. A test should confirm that a 土地 property produces Tochi, that any other type produces Tatemono, and that ServiceKubun equals WebFudousanShoumei_MitakuKiChizu.